The capture-checking code in this game mode is hard to read. A local that holds only the selected cells marked as multiple builds is simply called `cells`, even though `table.SelectedCells` is used right beside it. The three loops that pack weights into addendum collections each track their progress with a counter named `c`. There is also an unused copy of the player's hand, minus the selected card, that is built and never read. I want this tidied up so the capture rules are easier to review, with game behaviour left exactly as it is.

Inside `CheckCapture`, `cells` is built by filtering `table.SelectedCells` down to the entries with `MultipleBuild` set. Its one consumer is the check that every multiple build matches the selected card's `Weight`. Other conditions in the same expression query `table.SelectedCells` directly, so the bare name makes it look like every selected cell is being compared. I'll rename it `multipleBuildCells` so that check reads correctly.

There are three `while (weights.Any())` loops. Each records `weights.Count` in `c` before going through `collections`, then breaks when the count hasn't changed. That snapshot is the guard that stops the greedy packing from looping forever once nothing else can be removed. I'll rename it `weightsCount` in all three so the stop condition explains itself. I'm not going to pull the three loops into a shared helper. Their bodies differ a little, and merging them is a behavioural refactor that this cleanup shouldn't carry. A rename keeps the review trivial.

The `cards` list, which copies `player.Hand.Cards` and removes `SelectedCard`, sits just before `duplicateWeight` is computed. I need to confirm that nothing later in the method reads it. If so, I can delete it. It's a throwaway local, so removing it has no side effect on the hand. The same unused pattern shows up in a related game mode, and the practice mode and pile scoring have similarly terse names (`hold`, `all`, `spades`, `card1`), so I'll give those the same treatment for consistency. Every edit is a rename, the removal of a dead local, or the dropping of a redundant cast or parentheses, and the conditions, loop bounds and break logic are unchanged. Existing capture tests should still pass untouched. The cases most worth pinning are a capture that mixes single and multiple builds, and a packing loop that exits through the unchanged-count break.